Some UI fields in the main window class have misleading or misspelled names. The interest textbox and label on the new invoice details panel are spelled "Intrest". The standard accounts (BAS chart) popup's search box is named as if it were part of the title label. Its "Välj" button is named after choosing a file, although it chooses an account. The names make the code harder to search and read, and they invite mistakes when wiring handlers. I want these fields to have accurate names everywhere they are used, with no change to the behaviour the user sees.

Today the window class declares NewInvoice_InvoiceDetails_Intrest_Label and NewInvoice_InvoiceDetails_Intrest_TextBox. It also declares Standard_Accounts_Popup_Title_LabelSearch_TextBox and Standard_Accounts_Popup_ChooseFile_Button. The handler names are already sensible. The search box's KeyUp is wired to StandardAccounts_Popup_Search_TextBox_KeyUp, and the button's Click to StandardAccounts_Popup_ChooseAccount_Button_Click. So the fields are the odd ones out. The ChooseFile name was probably carried over from the file manager popup, whose layout this one closely follows. The TextBox name looks like a title-label name and a search-box name run together, though it is unclear how that happened.

I will rename the fields to match their role. The interest pair becomes Interest. The popup's search box becomes Standard_Accounts_Popup_Search_TextBox, and its button becomes Standard_Accounts_Popup_ChooseAccount_Button. These are plain fields created in code, not XAML-named elements. A rename therefore means updating every reference by hand or with a rename tool, and the compiler will flag any reference I miss. I will leave the handler names alone, because they are already correct. The shared cancel wiring also stays: Standard_Accounts_Popup_Cancel_Button still goes to FileManager_Popup_Cancel_Button_Click, as the existing doc comment describes.

Several other places need the new names. The layout builders pass these controls to Text, PopupGrid and Across, and the "Dröjsmålsränta", "BAS-kontoplan" and "Välj" captions must stay the same. The popup-opening code writes the search string into the search box. The search KeyUp handler reads the search box text. The row selection handler enables or disables the choose button. In the invoice code, loading reads the "InterestInvoiceInterest" setting into the textbox, clearing empties it, and saving writes it back. The settings key itself stays unchanged, because renaming it would break invoices already saved with it. Only the C# identifier changes. Anything else that refers to these fields by name, such as reflection or string lookups, still needs a look. ShowHidePopup works with the "Standard_Accounts_Grid" string, and this rename does not touch that.

Nothing about behaviour should change, so the test is mostly that the project builds. For a check by hand, I would open the BAS-kontoplan popup from a search and confirm the text shows up in the search box. Typing should filter the list. Selecting a row should enable "Välj", and a double click should choose straight away. On an invoice, an interest value should save and reload under "InterestInvoiceInterest", and the field should be cleared when starting a new invoice.